When the car crashes and the game ends, the 5x speed perk button stays on screen. The other perk buttons are hidden, but this one is not. A game-over screen that still shows a usable perk button looks broken and invites taps that do nothing useful. The button should be hidden with the others.

On game over, manager_Scene hides each perk button by looking it up by name with GameObject.Find and deactivating it if found. The 5x speed button is looked up as "button_PerkSpeed5x(Clone)". The "(Clone)" suffix only appears on instantiated copies, so the button probably exists in the scene under the plain name "button_PerkSpeed5x". In that case Find returns null, the guard skips the call, and the button stays active without any error. Looking it up as "button_PerkSpeed5x" fixes this and matches how the other buttons are found. I am keeping the existing null-guard pattern, so scenes without that button still work. Caching references would be cleaner, but it is a larger change than this calls for.

The crash test should set up a game where the 5x button is present. The test sets "U61" to 1, which probably unlocks it; that is worth confirming. After the crash, the test should assert that button_PerkSpeed5x and button_Pause are inactive along with the other perk buttons. Pause is hidden by something I still need to check.